The filter control plugin mishandles stage properties. When the stages property is processed more than once, the same stages are added again, so the editor fills up with duplicate filter stages. When a stage property is deleted, the stage removed is found by substring, so deleting "stage1" can remove "stage10" or another stage whose name only contains it. Each stage should appear exactly once no matter how often the count is applied, and a deletion should remove only the stage whose name matches exactly.

When the stages property arrives, the handler converts the value with the current culture and loops from zero up to, but not including, that count. Each pass builds a GeneralSecondOrderControlModel named with Constants.NameStage plus the index. Nothing checks whether that stage already exists and old stages are never cleared, so applying the property again appends a second "stage0", "stage1", and so on. In the deletion handler, the name from the deleted property is split, and its first element is matched against StageNamePrefix with Contains, both in the Any check and in the First lookup. "stage1" therefore also matches "stage10", and the first hit, which may be the wrong stage, loses its PropertyChanged handler and is taken out of ControlModels.

I want to keep the fix small. In the build loop I will skip any index whose stage already exists, comparing StageNamePrefix to the same Constants.NameStage plus index string, built with CurrentCulture so it matches how the names are created. Clearing and rebuilding the list would also prevent duplicates, but it would throw away stages the user has already edited, and old stages are never cleared today. Lowering the count therefore still leaves the higher stages in place, and I will leave that alone. For deletion I will switch both lookups to exact equality. The First call stays safe because it only runs after the Any check succeeds.

The stale comments need updating: the one saying repetition appends duplicates, and the one about substring matching. Tests should show that applying a stage count twice gives exactly that many stages, that raising the count adds only the new indices, and that deleting "stage1" while "stage10" exists removes only "stage1" and leaves "stage10" wired to its handler.